In `OnShowText` in `optionUI`, the array of labels gathered from the given transform is named `parent`. That is misleading, because the log message also reads each label's `transform.parent`. The variable should be renamed to say what it holds, so the debug helper reads clearly. The logging output must stay exactly the same.

`OnShowText` collects every `UILabel` under the passed transform with `GetComponentsInChildren<UILabel>()`. For each label it logs the parent object's name, the label's own name and its text. The local array is called `parent`, so expressions like `parent[i].transform.parent.name` read as if "parent" meant two different things. The code works. The problem is that it is confusing to read.

I will rename the array to `labels` and leave the loop bounds, the string format and the calls unchanged, so the behaviour stays identical. The same helper exists in `MenuUIController`, with the array called `tx`, and in `ChallengeUI`, with `newlabel`. Those are being cleaned up in the same pass for consistency. There is no edge case beyond what already exists: a label at the root would still throw on `.parent`, and this rename does not touch that. A test only needs to confirm that the logged lines are unchanged for a sample hierarchy.